When a control's position is saved, its style is lost. Rebuilding the POSITION element empties it and writes back only UPLEFT and SIZE, so a CLASS value set on the object disappears from the XML. A second problem shows up when the tree is loaded from XML: if a Size node already exists, the first child node is removed, which can wrongly delete Upleft. A save should keep the style, and a reload should replace the right node.

Right now WriteXmlNode empties the existing POSITION element, dropping every child. It then appends UPLEFT and SIZE and has them write themselves, and nothing more. The class_class value the object holds is therefore lost on every save, and the doc comment even states that CLASS is dropped. The fix is to append a CLASS node with class_class as its inner text after SIZE. I only do this when the string is non-empty, so an object without a style does not gain an empty CLASS element. I write it as plain text through XmlHandler's AppendXmlNode. There is probably no helper object for CLASS the way there is for upleft and size, so I don't introduce one. The summary comment needs updating to match.

In the reading path, the SIZE case checks Nodes.Find("Size", false) and then calls RemoveAt(0). That removes whatever sits first, which is usually Upleft, not Size. I switch that call to RemoveByKey("Size"). The UPLEFT case keeps its RemoveAt(0) and the matching comment, which I reword so it only describes Upleft and notes how Size is now handled.

Tests should pin several things. A save with a non-empty class_class emits a CLASS element with that text. An empty or null style emits no CLASS. Repeated saves don't duplicate CLASS, since the element is emptied each time. Reloading over an existing tree keeps the Upleft node when SIZE is processed.